The editor test walks through undoing a block move but stops there. Nothing checks what happens when the player then deletes that block. The undone record should leave the history and the records menu, not linger as a stale redo entry. The test should cover this.

The test already steps the history back. It asserts the reticle is in EmptySpace mode, `manager.GUIIndex` is 2, and the block is back at (30, 0, 5). It never acts from that point. Deleting from a stepped-back position is where history and the on-screen record list are most likely to disagree. The record that was stepped over must go from both, and the new delete record must take its place. I want to check that the existing behaviour does this, rather than change any production code.

I'll call `reticle.HandleDeleteObject(block, true, RecordFlags.Initial | RecordFlags.FadeOut)` on the same block and let `Settle(manager)` run so the fade-out completes. Then I'll check three things. The block is inactive in the hierarchy. `GUIIndex` is 3. `menu.Records.Count` is also 3, so the list matches the history length and no redo entry is left behind. How `GUIIndex` counts relative to the list still needs a look before I fix the expected values.